The scene builders each keep their own private copy of the same helper for making a bare particle-system object, and the two copies have drifted: one takes an active flag and one does not. That helper belongs in the shared scene kit. The kit should also shed generic helpers and usings that nothing needs, and path lookup should stay as it is while doing less work.

SceneKit.Find currently splits the whole path on '/' into an array, matches the first part against the scene roots, and then walks the remaining parts one Transform.Find call at a time. Transform.Find already accepts a slash-separated relative path, so I only need the root name before the first slash. The rest can go to a single Transform.Find call, or the root itself is the answer when there is no slash. I think inactive children are still found, since Transform.Find does not filter on active state, but I should confirm that. Paths with empty segments, such as a doubled or trailing slash, may not resolve the same way as before, so a test should cover a root-only path, a nested path, an inactive child and a path that does not exist.

GameScene and Areas each define a private particle helper. I will move the more general one, which has an active flag defaulting to true, into SceneKit and delete both copies. The default keeps GameScene's callers unchanged. Both files probably reach Obj and Find through a static import of SceneKit, and that needs a check. Array<T> and Children<T> look unused; I still need to confirm that across the project before dropping them along with the System usings.